When a second scene is built in the same process, the handlers the previous scene hooked onto the static game and menu events stay attached. Every event then runs once per scene ever built, which breaks scores, coins and menu state. A new scene should run alone. Separately, a first theme configured with capital letters, such as "Normal", should still be applied and shown as the active theme.

MenuHandler, GameController and ThemesController each subscribe to static events (MenuTestEvent, GameEvent, MenuEvent) in Initialize and never unsubscribe. The MenuHandler comment even warns that a second Initialize would run every transition twice. Scene.Build creates a fresh container each time but leaves the old one alone, so the old scene's GameController still reacts to OnBallInHole and OnCoinTaken. Level score and coins get counted twice, and the old MenuHandler reacts to menu changes. The fix that fits Zenject is to make these classes IDisposable and remove exactly what Initialize adds. MenuHandler also stops its current state. Scene.Build then disposes everything the previous container resolves as IDisposable, the way a real scene unload would.

On themes, ThemesController stores settings.FirstTheme as given, so "Normal" probably fails to match the lower-case theme names. I lower-case it when it is used as the fallback and switch the test setup to "Normal" so the fallback gets exercised. There are two tests to add. One checks that PrefsCenter.CurrentTheme is "normal" and that MenuThemes[0] is Active. The other plays the old scene to GameOver, builds a new one and checks that LevelScore is 2, that the coins equal CoinsChipIn, and that the new menu reaches ThemeShow while the old one stays at GameOver.